Two bugs in the game-over and chance-ad flow need fixing. Stars earned in a run are lost if the player leaves the game-over screen before the star count-up finishes. The "chance" ad checks whether the "chance" placement is ready but then shows a different placement. Earned stars should be kept, and the ad shown should be the one that was checked.

Right now IncrementStars reads StarCount, computes total, and steps the label up at 0.1 s per step. It writes StarCount only after the loop ends, as i - 1. If the panel is left before then, the coroutine probably stops and the write never happens, so the stars are lost. I'll save total before the loop starts and keep the count-up purely for display. That is simpler than trying to save on exit. It also drops the off-by-one i - 1 step. The doc comment needs rewording to match. In RetroUnityAdController, IsReady("chance") guards a call to Show("rewardedVideo"). Show should use "chance", so the ad shown is the one whose readiness was checked.

The tests should cover both fixes. After a crash and choosing No, StarCount should already be the earned value (15 in the test setup), with no wait for the count-up. The chance-ad race test should assert one "Ad chance: Finished" entry, which ties the result back to the chance placement.